After the control's model is assigned more than once, clicking the link opens the data-grid dialog several times in a row, once for each earlier assignment. One click should open exactly one dialog, showing the current model.

The code that wires up linkLabelEx.Click attaches a fresh lambda every time it runs. It probably sits in the Model setter, since it comes right after the property. Nothing ever detaches the earlier lambdas, so they pile up. Each click then runs all of them and builds a modal dialog for each. Older handlers may also act on whatever state they captured back then. The existing comment says only the grid's own events need undoing, because the dialog is rebuilt on each click. The link's own Click subscription was missed.

Subscribing once in the constructor would avoid the buildup. But the lambda probably depends on state available at the point where it is wired up now, so I'd rather keep it where it is. I'll keep the current handler in a field. Each time, I detach it before assigning and attaching the new one. On the first pass the field is null, and removing a null handler is a no-op in C#. A test should set Model twice, click the link once, and check that only one dialog appears and that it reflects the latest model.